When reading a file from the device, each received chunk is copied into a freshly allocated temporary array before it is written to the output stream. That adds an allocation and a copy per chunk for no benefit. The chunk data should be written straight to disk, and the saved file must stay identical.

In the receive loop, after the timeout and result-code check, the code allocates r_data with info.data_length bytes, copies that many bytes from info.binary byte by byte, and then calls file_stream.Write on r_data. Then it asks for the next chunk with cf_command.GetData(MAX_BINARY_SIZE). FileStream.Write already accepts a buffer, an offset and a count. So passing info.binary directly with offset 0 and count info.data_length writes exactly the same bytes, and the per-chunk allocation and loop go away. The written content and the loop's control flow stay the same.

The existing comment already notes the assumption that info.binary holds at least data_length bytes. That still applies. The old copy loop would throw IndexOutOfRangeException if it was violated, and Write should throw ArgumentException instead. I only need to change "copied" to "written" in the comment. A test should read a multi-chunk file, including a short final chunk, and check that the saved file is byte-for-byte equal to the source.